Saving the Q&A answers for a customer can check and create the T_QA row under the wrong number, so a customer without a row may never get one and their answers may not be stored. The row should follow the customer shown in Data顧客.

Before saving, DataQA counts the T_QA rows whose 番号 matches Str(index). When none exists, it inserts a row with that same value, in two places. The customer actually on screen is identified by Data顧客.No.Text, and `index` is not that number. The UPDATE that follows probably targets the current customer, so a row can be created for one number while the write goes to another. Because a failed INSERT is swallowed and the UPDATE still runs, the problem stays silent. I am switching the COUNT and both INSERTs to Val(Data顧客.No.Text), which is the number the rest of the project uses for the customer. This also drops the leading space that Str adds.

I still need to check how the UPDATE builds its WHERE clause so all three statements agree. An empty No box gives 0, so that case should be guarded. A test should save Q&A for a new customer number and then confirm that T_QA has exactly one row under that number holding the answers.